The register-system type enumeration now uses upper-case member names (for example SICOM, SUBWAYPOS, RADIANTDTT), and the SNS system is now known as IXNOLIN. The SQL statement repository still registers its statement sets under the old mixed-case names, so it no longer builds. Callers also have no simple way to ask for one system's statement set without handling a missing key themselves. I want each set registered under the new names, and a per-system lookup that returns an empty set for an unknown system instead of failing. That way the shared repository can serve every caller.

Right now SetParserRepositories fills ParserRepositories with one statement-set object per register system. Each object is built with a ParserType value such as ParserType.Aloha, ParserType.SNS or ParserType.RadiantDttDtt. DATAEXCHANGEAPI and SNS are the only ones already written in upper case. The enumeration has been renamed to upper-case members, and the pre-parser module's switch already uses ParserType.SICOM, ParserType.PAR, ParserType.RADIANT and ParserType.RADIANTDTT. So every old member name in this method is now a compile error. The main fix is to rename each registration to its new member and keep each SQL class paired with the same system.

Most of the renames are just a change of case, but a few need care. SNSSQL belongs under ParserType.IXNOLIN, because that is the member that now stands for that system; the reason for the name is unclear to me, but the pairing has to follow the enumeration. RadiantDTTDTTSQL goes under RADIANTDTT, not some doubled form. RadiantSQL goes under RADIANT, which the pre-parser also uses for its Radiant case (it used RadiantOrbe before). I keep the class list and its order the same and touch only the enum arguments. If any class silently landed under the wrong system, its queries would run for the wrong register data.

The second need is a lookup by system. ParserQueries is already a dictionary keyed by ParserType, probably built from ParserRepositories. Indexing it directly throws KeyNotFoundException for a system with no registered set. I add GetParserSQL(ParserType). If ParserQueries contains the key it returns that entry, and otherwise it returns a fresh new ParserSQL(parserType). The point is that an unregistered system should degrade to "no statements" and not crash a caller partway through parsing. A new static SqlRepositoryFactory keeps one ParserSQLRepository for the whole process and hands out sets through this method. That works because the sets are read-only once built, so sharing them across callers needs no locking. I consider a TryGetValue-style signature that pushes the missing case onto callers, but every caller would then repeat the same fallback. A single empty-set default in one place is simpler.

Edge cases. The fallback builds a new ParserSQL on each call for an unknown system. That is cheap, but callers must not expect the same instance back. The doc comment promises that every lookup in the empty set returns empty, so I still need to check that ParserSQL's lookups return empty values and do not throw when nothing is registered. The ContainsKey-then-indexer pair does two lookups; that is harmless on a read-only dictionary, though TryGetValue would be tidier.

Other code needs to change with this. Every place that names the old ParserType members has to move to the new names: the pre-parser module's switch, the sub-parsers (the new Subshop2000 TimeClockParser already uses ParserType.SUBSHOP2000), and anything that builds a repository per system. Those places probably should go through the factory, not construct ParserSQLRepository themselves. Anything that turns stored strings into ParserType also needs a look. A message's DataType is held as text such as "SICOM", so matching by name probably depends on the new spellings.

A test should pin down several things. For each registered system, GetParserSQL returns the set built for that same system; in particular IXNOLIN gives the SNS statements and RADIANTDTT gives the DTT statements. Two calls for a known system return the same instance. An unregistered value returns a non-null empty set without throwing, and its lookups come back empty. The factory's CreateSqlRepository should give the same result as calling the repository directly.